The daily bonus test clicks the first day's Get button without checking which rows offer a gift. It should also confirm that when the dialog opens, only the first day's row shows its Get caption. Otherwise a dialog that offers every day's gift at once would still pass.

Today the test opens the daily bonus from the map, clicks day_1's btn_get, waits 3, and prints. It then checks that coins reach 5100 and that level 126 starts. Nothing checks what the dialog shows before the click. The rows the scene builds for the daily bonus carry only their check sprites. They have no btn_get and no tf_get Text, so the test has nothing to inspect for a "Get" caption.

I'll split the test's single Do call in two. The first opens the dialog and prints. I'll assert that exactly one printed line ends with "tf_get: Get", using Assert.Single with a predicate, so that both zero and several offered gifts fail. The second call clicks and keeps the existing coin and level asserts. The scene setup must give each of the seven day rows a btn_get Button with a tf_get Text under it. I still need to confirm that DailyItem's logic sets that caption only on the claimable day, and that the printed line format matches.